A message whose payload already contains "appId" makes the companion fail instead of answering, because the sender id cannot be added. Also, the dispatch thread keeps the host process alive, so the example has to force an exit. The sender's id should replace any "appId" in the payload, and the dispatch thread should end with the process.

Today the call path replaces the shared data with the payload and then calls data.Add(APP_ID, message.SourceAppId). Its own comment says that Add throws when the payload already holds "appId", so a client can break a call just by sending that key. The fix is to assign data[APP_ID] instead, so the sender id always wins over whatever the payload claims. Separately, the dispatch loop never exits and its thread is a foreground one. I will mark it as background before it starts, so the process ends on its own and the Example no longer needs Environment.Exit(0). Its Thread.Sleep stays, to give the answer time to arrive.

In the existing call test, I add a third send, "main.led.set" with {"appId":5}, and expect "main.led.set {"appId":2,"set":true}". That shows the payload's 5 is overwritten by the sender's 2, and that the answer comes back in order after the other two. TestLed's Set records Thread.CurrentThread.IsBackground. Asserting CalledInBackground confirms the method ran on the background dispatch thread, which probably holds as long as methods are only invoked from Dispatch.